A person record can carry several attachments that share a file name, for example two files both called "notes.txt". If a user opens both from the Personnel page and then saves the person, each stored attachment must keep its own content. One must never be overwritten by the other's bytes. Silently swapping or duplicating documents on save loses data without any warning, so this behaviour needs to be guaranteed and guarded against regressions.

Opening an attachment from the Personnel page writes a local copy and hands it to whatever program handles that file type. Saving the person probably looks at those opened copies again. If the copy's location depends only on the file name, two attachments called "notes.txt" would share one copy. The second open would then clobber the first, and the save could write the same bytes back into both records. I still need to look at how the open and save paths name and track their copies. Whatever I find there, this case needs a test that pins the outcome, and I want it in this suite alongside the existing Personnel page tests.

The test drives the real UI rather than calling the attachment code directly, because the failure only appears across the open-then-save sequence. It creates and saves a person, then stores two FileAttachments rows for that PERSONNELID, both named "notes.txt", holding "first" and "second". It shows "tabPagePersonnel", selects each entry in "listBoxFiles" in turn and clicks "buttonOpen". No program opens a text file on the test machine, so the copy is written and a message box reports it; Window.CloseMessageBoxShownBy dismisses it. After clicking "buttonSave", it reloads all attachments sorted by FileAttachmentID and asserts that the first still reads "first" and the second still reads "second".